Porting the deposit history screen (bz11200201) to the message component runs into the limits of Xctl templates. An item can only link a message field to a control. It cannot name a session value or a plain field. It cannot put answer records into a grid from a given column, or add a further page of results below rows already shown. An Init template cannot define a grid's columns. Nothing turns a form's data into the XML that the large view prints and saves, or reads it back. Units also need to reach the built-in functions by name. Control reads and writes should use the form that is passed in, not whichever form reached the manager first.

Today each template item has a Field, a Control, a Caption and a Value. BuildRequest writes either the fixed value or the value of "^" plus the control. ReadAnswer stores every answer field in the message, then copies "#field" into "^control" for items that name both. ApplyInit sets grid captions split on '|' and fixed values. All the "^" access goes through the public GetValue and SetValue, and those resolve controls with the one-argument FindControl, which uses the Form property. So BuildRequest and ReadAnswer take a form but read and write controls on Form. That is wrong whenever a manager serves more than one form.

The template item should carry one message Key instead of a control name: "#field", "##session" or "^control". The loader can keep accepting control="x" by turning it into "^x", default the key to "#" plus the field, and derive the field from the key. With that, every path goes through one key-based read and write. I'll make private GetValue and SetValue overloads that take the form explicitly. The public pair keeps its signature and passes Form, and the one-argument FindControl goes away, so nothing can fall back to Form by accident. I'll also alias Control to System.Windows.Forms.Control inside the namespace, because the name is probably ambiguous with another type in scope.

Writing into a grid needs more than a plain SetValue, so I'll put it in one Bind helper. When the value is an array of records and the key is a control, each record is padded with item.Col empty cells in front, so its first value lands in that column. When item.Append is set, the grid's current rows are read first and the new ones are added after them. That is what lets a paged query keep adding pages until the server has no more. Bind relies on records arriving as arrays whose elements enumerate as objects. It also relies on the grid provider returning its rows as an object array for Append, and I need to confirm the provider does. ReadAnswer then binds every template item whose field is in this answer, except "#" keys, which the field copy has already filled. It reads the value straight from the answer, not from the message, so a field left over from an earlier answer is not bound again. Session keys still get no answer values, since "##" keys start with "#" too.

ApplyInit learns nested col elements: when an item lists columns, the grid is rebuilt with only its fixed rows, and each column's caption, width, visibility, format and data type are set. Without columns it still falls back to the caption split. Init items still have to name a control, since the control name comes from the key after its first character.

For the large view's Print and Excel, TransformToXml writes a data element with one child per item, fixed value first, else the key's value. The caption attribute comes from the item, or for a grid from its column captions, with hidden columns left empty. TransformFromXml reads the same shape back through Bind. Both need MessageXml.WriteContent and Read to handle strings and records, which I still need to add or check. BuiltinFunc simply exposes FunctionManager.FunctionProvider.

Tests on the deposit history form should pin down several things. Account choice must fill the list from the session. The grid must get rows and the count label. Filters and ordering must apply. Paging must append, up to 41 rows and a count of 40. Dates must be checked before the query runs. Old control="..." templates must still load and bind as before.